The ePUB exporter's Implements clauses name the ICommandExporter interface through a relative DataObjects.Library path. Inside this project's namespaces that path can bind to the wrong namespace or fail to resolve, and that breaks the build. The members should always bind to the interface under Jallavik.

Right now SuspendWriting, OneByOne and ExportConfig declare Implements DataObjects.Library.Interfaces.ICommandExporter.… as a relative name. VB resolves that starting from the enclosing Namespace Export.ePUB and moving outward. If any containing namespace, or the root namespace, also has a DataObjects member, the lookup can stop there. Then the clause fails or points at something other than the Jallavik library's interface. Other files that reference the same library are probably hit by the same ambiguity, so I'll qualify those too: OnSync, OnUpdate and the ExceptionThrown handler.

I could add an Imports alias or rename the conflicting namespace. But writing Global.Jallavik.DataObjects.Library.Interfaces.ICommandExporter is the smallest fix that doesn't depend on context, and it changes no behaviour. The property bodies stay the same. ExportConfig still handles "*" and unknown keys the way it does now. I'll check every other Implements clause in this class for the same relative path. The test is simply that the project compiles and that the ePUB exporter still works through an ICommandExporter reference.